The beat-level panel of the ranking-up screen cannot be set up without a friend. Calling SetBeatLevelInfo with a null FriendInfo throws partway through, so the player's own side, such as the "ui.me" label, is never filled in. Separately, sharing from the beat-level panel builds the "common.facebook.beatlevel" message with the player's own label instead of the name of the friend who was beaten. A null friend should skip only the friend's side, and the shared message should name the beaten friend.

Right now SetBeatLevelInfo reads fInfo.UID into userName before its own `if (fInfo != null)` block, so a null fInfo throws a NullReferenceException before that guard does anything. Further down, after the player's character and the "ui.me" label are set, it calls ClientDataManager.Instance.GetFriendName(fInfo). That call probably fails on null as well, and if it does, the player's profile sprite setup after it never runs. The existing doc comment even documents the throw, so it has to be rewritten to describe the new behaviour.

The smallest fix is to guard both reads with a null check and let userName and myName be null when there is no friend. The existing `if (fInfo != null)` block can keep handling the friend's side as it does now. I could return early on null instead, but that would skip the player's side, which is exactly what needs to keep working. It is unclear why myName comes from the friend's info, and I am leaving that mapping alone. In OnClickShare, the beat-level branch formats the message with m_textBeatLevelMyName.text, which holds the player's "ui.me" label, while the rank-up branch uses m_textFriendName.text. The beat-level branch should use m_textBeatLevelFriendName.text to match.

A test should call SetBeatLevelInfo(2, null) and check that no exception is thrown and that some Text under the panel reads the "ui.me" string. It should then clear stages so that a beat-level result against a specific friend is shown, call OnClickShare, and check that the posted feed message names that friend rather than the player.